The TargetChanger client and server libraries each work out the wire names of their states, action and event from their own definition types. Nothing forces the two sides to agree, so renaming a member on one side would silently break communication between a controller and a device. The names should be defined once and shared by both libraries. The strings that go on the wire must not change, so existing devices stay compatible. TargetHider has the same problem, and the fix should be applied the same way across the service libraries.

Today every field in TargetChangerClientLibrary is built from nameof(TargetChangerInterfaceFileType.TargetChanger) for the library and nameof(ClientServiceLibraryDefinitions.X) for the object. The server library does the same with ServerServiceLibraryDefinitions. nameof only ties each string to an identifier on its own side. Renaming TargetChangerMoveInfo in one definitions type still compiles, but the client and server then publish and subscribe under different names. The compiler gives no warning, and the break only shows up at runtime as a state, action or event that never arrives.

I want one naming source per library: a library name plus a nested set of object names, for example TargetChangerNaming.LibraryName and TargetChangerNaming.Objects.TargetChangerState. Both TargetChangerClientLibrary and TargetChangerServerLibrary will read from it. One alternative is to point the client at ServerServiceLibraryDefinitions, but that couples the client to a server-side type. Another is to keep both enums and add a test that compares them, but that only catches drift after the fact and leaves two places to edit.

The constant values must equal what nameof produces today: "TargetChanger", "TargetChangerState", "TargetChangeAction", "TargetChangerMoveInfo" and "SlotAssignment". Otherwise already-deployed devices stop matching. I still need to check whether TargetChangerInterfaceFileType and the per-side definitions types are used elsewhere, for example in interface file handling, before deciding whether they can go. TargetHider gets the same treatment for its settings, state, move event and action, and the other service libraries probably follow.

For tests, I will pair a client and a server library over a real broker and check that each object type crosses from one side to the other. That is the behaviour a naming mismatch would break. I also want to pin the literal constant values so that a later rename cannot change the wire names unnoticed.